When a purchase is restored or newly made, the purchase view model writes the purchase id, the licensed state, the e-mail and the remaining days to settings before the licence server has answered. If the server then refuses the transfer, the user sees an error, but those stored values stay behind. The device's local record then disagrees with the server, and later screens and launches act on data the server never accepted. The settings should change only once the server has confirmed the purchase. A refused request should leave them exactly as they were, in all three purchase paths.

There are three places in this view model where a purchase is handed to the licence server. Two are restore-style paths that take purchasesList.First().Id into idPurchase. The third is the direct purchase branch that uses purchase.Id. Each path first sets "PurchaseId", "Licensed", "EMail" and "DaysRemaining" through Settings.Current.Set. Only after that does it get INativeServices, read the device serial with GetDeviceSN and call TransferApp. When the result is judged a failure, the two restore paths show the PurchasePage_PurchaseNotFoundID alert and return. The purchase path hides the loading indicator and returns. None of them touches the settings they already wrote, so a refusal leaves the app holding values the server rejected.

The cause is ordering, nothing more. The settings are written as if success were certain, and the early return runs after those writes. I could add a rollback in each failure branch that restores the earlier values. That means saving the old values first, and it still leaves a window where the stored state is wrong if the app is killed between the write and the rollback. It is simpler and more robust to move the four Set calls so they run just after the failure check and before the code that parses stat by its ':' and ',' positions. The values being written do not depend on the TransferApp result. idPurchase, purchase.Id and EMail are all known beforehand, so moving the writes changes nothing about what gets stored on success. I'll leave a short comment at each site so nobody moves the writes back above the call.

The three blocks are nearly copies of each other, so I have to apply the same reordering in all three and not fix only the one I happen to be reading. idXfer is still set before the call in the restore paths. I'm leaving that alone, though it probably deserves a look to see whether anything reads it after a failed transfer. I also want to confirm that nothing between the old and new positions reads "Licensed" or "PurchaseId" from settings. GetDeviceSN and TransferApp don't appear to, but the native service implementations should be checked.

For tests, each path needs a stubbed INativeServices whose TransferApp returns a refusal. The test should then assert that all four settings keys keep their prior values and that the error alert was raised. A matching success case should show the four values written exactly as before. That way the reordering is pinned down without changing behaviour on success.